When a new objednávka (order document) item is saved, its taxed price is never written to the database. The untaxed price and the tax are stored, but the price including tax is not. Anything that later reads the stored row therefore has no taxed price to show or sum, even though the item carried one in memory. Please make saving a new objednávka item persist its taxed price alongside the other price fields. The same applies to nabídka (offer) items, which have the same gap.

The insert for a new objednávka item builds one query string by hand. It writes status, order_id, author, vystaveni, price_untaxed, tax, additional_files, internal_note and customer_note, each value wrapped in quotes and passed through EscapeSqlValue. The item's PriceTaxed value is read nowhere in that statement, so the price_taxed column for new rows is left to whatever the table default is. That is the cause of the missing value.

The fix is narrow. I add `price_taxed` to the column list right after `tax`, and put the matching escaped PriceTaxed value in the same position in the VALUES list. Column order and value order have to line up, because the statement is positional. I keep the existing quoting and escaping style rather than switching this one statement to parameters, so it matches the rest of the query. I assume the table already has a price_taxed column and that PriceTaxed already exists on the item. Both need a quick check, as do any update and load paths, which should probably map the column as well. The nabídka insert has the same omission and gets the same fix, placed between tax and additional_files.

A test should insert an item with known untaxed, tax and taxed values. It should then read the row back and confirm that price_taxed holds the taxed value. It should also confirm the other columns did not shift, especially additional_files and the two notes, since a misplaced value would slide them.